The cell editors that overlay the data grid carry dead and clumsy code. Some declare a row variable they fill but never read. Others work out a point they never use. The combo-box editor casts its first visible column again on every line it touches. The code should be tidied so it is easier to read, with no change to behaviour.

In the combo-box editor's setup, the first visible column is fetched as a plain DataGridViewColumn. It is then cast to DataGridViewComboBoxColumn three separate times: to add the names, to set ValueMember to "value" and to set DisplayMember to "text". I will do the cast once where the column is fetched and keep it in a variable of the combo type. If the first visible column is ever not a combo column, the cast still throws at the same step of setup, so failure behaviour stays the same. In the try block, currentRow is assigned from Table.CurrentRow and never read, so I drop both the declaration and the assignment.

The button editor has the same unused currentRow, which I will remove in both places. It also computes a point that is never used: in setup it guards against a null CurrentCell, but in OnTableCellMouseClick it reads CurrentCell.DataGridView.Location with no guard. Removing that point loses no behaviour. The handler's value line still reads CurrentCell.Value without a guard, so that needs a look. A quick manual check should confirm that the dropdown still fills, and that the overlay is still positioned over the clicked cell.